The FrmSelectDB form will not build. Throughout the code, connection strings and the server path are read through names like get_serverConnectionString, get_dataBaseConnectionString and get_caleServer. Connecting a database is done through set_conectareBazaDate and set_conectareDB. The form also declares a private enumeration that probably clashes with a declaration elsewhere in the class. The form needs to compile again, with every caller using the real member names of utilDB and of the form. Adding, archiving, renaming, copying, backing up and compacting databases must behave exactly as before.

Almost every operation in this form works the same way. It builds a SqlConnection from a utilDB connection string, does its work, and then calls fillDBFromServer with utilDB's server connection string and a timeout of 60. It reads those strings through names with a get_ prefix: get_serverConnectionString, get_dataBaseConnectionString and get_caleServer. In two places it also calls set_ names to change a connection flag. When the new database is attached outside "-administrare" mode it uses set_conectareBazaDate(extensie, False, True). When the grid's Conectat checkbox is clicked it uses set_conectareDB(myRow.codDB, False, Not myRow.Conectat).

These get_ and set_ forms are accessor-style spellings. Visual Basic does not let code call them directly. The members are probably properties, some with parameters, so the calls have to use the property names themselves. This is the main reason the form fails to build. It also explains why the fix has to cover every partial file of FrmSelectDB, not just this one. The backup, compacting, cleanup and grid-handling partials all make the same calls.

The getters are a direct rename. get_serverConnectionString("", 60) becomes serverConnectionString("", 60), get_caleServer(False) becomes caleServer(False), and get_dataBaseConnectionString(x) becomes dataBaseConnectionString(x). All arguments stay the same. The two-argument form, dataBaseConnectionString(DenumireDB, 200), keeps its second argument as well.

The setters need more care. In a setter call the last argument is the value being assigned, so each call has to become an assignment to an indexed property. set_conectareBazaDate(extensie, False, True) becomes conectareBazaDate(extensie, False) = True. set_conectareDB(myRow.codDB, False, Not myRow.Conectat) becomes conectareDB(myRow.codDB, False) = Not myRow.Conectat. If the order is wrong, the value lands in an index argument without any warning, so I check both calls carefully. I considered a wrapper method that keeps the old three-argument call shape. I chose plain property syntax instead because it states the intent directly and adds nothing new to the class.

There is a second build problem: the private enum_adaugareBaza (noua, aleasa, exemplu, ISCP) declared at the top of this partial. It is probably declared again in another partial of the same class, which would make it a duplicate. I still need to confirm that a single declaration remains reachable from the add-database code that switches on it. If it turns out to be unused instead, removing it is still correct. Either way I delete this copy rather than rename it, because renaming would break the callers.

Some things stay exactly as they are: the detach sequence against "master", the quote doubling in sp_detach_db, the AUTO_CLOSE toggling, and the check that detaches a database that attaches but lacks the Garneto structure. I only change member names and call forms. The first check is simply a clean build of the whole project. It should have no remaining get_ or set_ references on utilDB or on the form. After that, a manual run should confirm three things. Adding a database in normal mode marks it connected, and in "-administrare" mode it does not. Clicking Conectat toggles a non-backup row and leaves a backup row unchanged. The list refreshes after an archive, a rename, a copy and a description edit.